When the last fighters burst at the same moment, the round ends badly: the game advances by more than one round and an error occurs because no fighter is left to credit. A simultaneous final burst should advance exactly one round and credit nobody.

Each burst decrements currentFighters, and the check is `currentFighters <= 0`. When two fighters burst together, the count goes to zero and then below zero, so the StartGame coroutine starts once for each burst and the round counter jumps too far. UpdateWinners also looks up a "Food Fighter" tagged object and reads its name right away. With no survivor, that lookup returns null and the code throws. I'll treat the zero crossing as the single round-end trigger by checking `currentFighters == 0`, so a later burst in the same moment starts no second round. In UpdateWinners I'll return early when roundWinner is null, so nobody gets a point. A separate "round ending" flag would also work, but the exact-zero check is simpler. It relies on the counter being reset when a round begins, which I still need to confirm.

The test should burst every remaining fighter together. It should then check that the round text shows only the next round and that the total of winners' points has not changed.